The PDF name-tree reader calls helpers with opaque one-letter names: `p` to read an array entry and `PdfDocument.r` to turn name bytes into text. That makes the traversal of `/Kids` and `/Names` hard to follow or review. The code should call these helpers by descriptive names, and its behaviour must stay exactly the same.

`AddPdfNodeNames` reads `/Kids` from the node through `p`. If `/Kids` is present, it walks the kids in reverse order. Otherwise it reads `/Names` through the same helper and walks its entries. When a name is a byte array, it converts it with `PdfDocument.r`. Nothing is wrong with the logic. The cost is that a reader has to guess what `p` and `r` do. The same helpers are being given descriptive names across the codebase: `GetList` for pulling a list-valued entry from a `PdfObject`, and `TextString` for decoding PDF string bytes. This file only needs its call sites updated to match, so it stays consistent with `PdfDestination` and `PdfOutlineItem`. I won't add local wrappers or aliases, because that would leave two names for one operation.

Every other caller of the old names has to move in the same step, or the build breaks. The null checks on `kids` and `names` stay, and so do the reverse kid order and the empty-name skip. A test can pin this down: a small name tree with nested `/Kids` and byte-string keys should resolve to the same dictionary of names it produced before.